When one component receives an HmiObjectEventArgs and wants to raise its own event with the same information, it cannot faithfully pass it on. There is no way to duplicate the arguments with their handle, object, core arguments and device intact, and the core event arguments cannot be replaced afterwards. Forwarding events should keep all of that information and still allow the core arguments to be adjusted.

Today HmiObjectEventArgs holds m_Handle, m_Object, m_CoreArgs and m_Device. m_CoreArgs and m_Device are readonly, and CoreArgs only has a getter. The existing constructors build an instance from an object and core arguments, or from core arguments alone. None of them takes an existing instance, so a forwarder has to rebuild one by hand. That can lose m_Device and m_Handle, and m_Device is readonly and probably not reachable through the constructors a caller would use. I'll add a copy constructor that copies all four fields directly, and throw ArgumentNullException for a null source. I'll also make m_CoreArgs writable and give CoreArgs a setter, so the forwarder can swap in different core arguments after copying. I'm not cloning the CoreObjectEventArgs itself. The copy shares the same reference, which is a shallow copy.

The callers that re-raise these events are in other files and still need a look so they can switch over. A test should check that a copy keeps the handle, object, core arguments and device, and that the core-args reference is the same instance. It should also check that a null argument throws, and that setting CoreArgs on the copy leaves the original's value unchanged.